The insight verifier lets a narration summary pass even when it contains a number with no leading zero, such as ".42", that is backed by no key number. Every numeral in a summary should be detected and have to be cited, whatever its form.

In `InsightVerifier`, the `NumberToken` pattern requires at least one digit before any decimal point, and its lookbehind rejects a match that starts right after a word character or a dot. For ".42", no match can start at the "4", because a dot comes before it, and none can start at the "2", because a digit comes before it. So the token is never extracted, and a summary like "Share: .42 of rows." with empty key_numbers slips past the numerals check. I will let the number body be either the existing digits-with-optional-fraction form or a bare dot followed by digits. The sign, the exponent and both trailing lookaheads stay as they are, so "-.42" and ".5e2" are covered too.

The lookbehind still blocks a match that starts in the middle of "3.5", since a digit comes before the dot. The alternative needs at least one digit after the dot, so a sentence-ending "3." is unaffected. A new Theory row pins this down: that summary, with finish reason "stop" and no key numbers, must fail with "numerals".